Rights checks across the Query forms call the operator-rights object through many different method names: IsRight, IsHaveRight, HasRight, Have_Right, CheckPower, get权限判断, CheckRight, os_权限检查, and a dotted-string Contains. This is inconsistent and hard to follow. Every form should check rights through one uniform entry point, so that gating cost, profit and refund figures behaves the same everywhere.

In this form, the refund total ("退单合计") is appended to txt_顾客排行 only when os_NowOperatorRights.IsRight("出纳管理", "退单单据统计") returns true. The other Query forms do the same kind of gating with a different method on the same object each time. One of them even packs module and item into a dotted string passed to Contains. Because the call shapes differ, it is unclear whether the checks behave alike. I am routing every check through a single Parameters.biz_Right.HasRight that takes the rights object, the module and the item.

Passing os_NowOperatorRights explicitly keeps the current-operator source visible at each call site. I am not adding yet another instance method. The module and item strings here stay exactly as they are, and the refund text stays inside the same conditional. A test should confirm that an operator lacking 出纳管理/退单单据统计 sees no 退单合计 text and that one holding it does. I still need to check whether any of the old method names have other callers before retiring them.